When an applicant's email is changed in the applicant edit page, the change never reaches the linked user account. That account keeps the old email and the old name. The applicant and the user account it belongs to should stay in step after an edit.

Right now the Edit action writes model.email_address onto the t_mst_applicant row. It then looks up t_mst_user by that same new address. If the email really changed and no user has the new address yet, existedemail comes back null and the user account is never updated. The lookup hits only when the email is unchanged or when some user already has the new address. Even then it finds an account that already has that email, which could be someone else's. The real link between the two records is the applicant's email as stored before the edit. So I capture namerow.email into oldEmail before overwriting it, and match the user on that instead. I also require x.email != null. An applicant with no email would otherwise pick up whichever user happens to have a null email.

I still need to check the rest of the block. The update of first_name probably happens inside the same existedemail branch, so fixing the lookup should fix the name too. The test should create an applicant and a user sharing one email in ORG-APPLICANT-01. It should then edit the applicant with a new email and name, and assert that the user row has both the new email and the new first_name.